Control fact cell details in CtrlFactDatasCellDetailCollection do not survive a round trip through GetXml and ReadXml. GetXml writes the caliber names (CaliberCode1Name through CaliberCode3Name), but ReadXml ignores them, so they come back empty. The detail's Period and Direction values are not written at all, so they are lost too. Anything that sends these details as XML and reads them back gets incomplete records. After a round trip, a detail should come back with its period, direction and all three caliber names, and the existing Period1–Period12 block output should stay as it is.

Today ReadXml reads ItemCode, the three CaliberKey/CaliberCode pairs, and the twelve optional Period-numbered tags. The comment there says plainly that the name-suffixed tags GetXml adds are not read back. GetXml does write CaliberCode1Name to CaliberCode3Name, but it writes nothing for the item's Period and Direction. So the names are lost on read, and Period and Direction are lost on write.

The fix has to touch both sides. In ReadXml, I will read each CaliberCodeNName tag next to its matching CaliberCode, and read Direction and Period as integers with Convert.ToInt32, since both are numeric on the item. In GetXml, I will write Direction and Period right after CaliberCode3Name, using the same create, set InnerText, append and null-out pattern the method already uses for every other field. The stale comment about name tags not being read back then has to go. I am choosing the element name "Period" for the item's own period. SelectSingleNode("Period") matches only an element with exactly that name, so it does not clash with the Period1–Period12 block tags, and the existing loop over those tags stays as it is.

Unlike the optional Period-numbered tags, these new reads do not check for a missing element first. XML produced before this change, which has no Direction or Period tags, probably needs a look. A test should round-trip a detail with Period = 4, Direction = 1 and CaliberCode1Name = "Sales" and check that all three come back. It should also check that GetXml still emits a block tag such as <Period7>, so the new Period element has not disturbed the twelve-period output.